The sheep register save routine in the DAO behaves the same way for every caller. Another part of the application needs that save to act differently, but the sheep register creation screen must keep working as it does now. This covers bulk saving of the grid, saving a single new animal, editing existing rows, and saving animals once an animal code has been assigned. Callers should have to state which behavior they want, so that a change made for one flow does not quietly alter how this screen writes register records.

Today `CreateOvCRHZViewModel` calls `SheepAnimalsDAO.saveSheepAnimalRegister(ref ...)` in five places. The first is a loop over `SheepRegister` that saves every row before optionally clearing the grid. The second saves a fresh `prepareSheepAnimal()` result and then checks the input type tag against "91", "92", "115" and "116". The third and fourth are two edit paths that save `prepareSheepAnimal(row.animalCode)` and then find the old row to replace it. The fifth sets `animalCode` on the animal, saves it, and copies it into `result`. All of them rely on the one behavior the DAO method has now. They pass the animal by ref, and all but the bulk loop branch on the boolean it returns.

The DAO method needs to serve a caller that wants different handling, so it takes an extra boolean. I want every existing call site to pass the value explicitly rather than lean on a default. A default would hide the choice, and a later change to it could silently change this screen. Writing `false` at each call makes the mode visible where the save happens. I read `false` as the mode this screen needs. Before relying on that, I still have to check in the DAO that `false` actually follows the path this view model used before. The ref semantics and the use of the return value stay as they are at every site. Only the argument list changes.

Outside this file, the DAO signature changes and every other caller has to be updated to choose a mode. Those callers probably live in other view models. A test should check two things. First, saving from this screen, in bulk, singly, on edit and after a code is assigned, produces the same stored records and return values as before. Second, the caller that passes the other value gets its distinct behavior and leaves this screen's results unchanged.